The extension helpers can already give a sorted, de-duplicated key array for a NativeParallelHashMap, but there is nothing equivalent for the plain NativeHashMap. Code that has moved to NativeHashMap has to repeat the sort-and-unique step by hand. It should get the same call, with the same behaviour.

The existing helper for NativeParallelHashMap ends by returning keysArray after the keys have been gathered, sorted and uniqued. NativeHashMap is a separate type, so that extension does not apply to it. I'm adding an overload of GetUniqueKeys for NativeHashMap with the same shape: it takes an allocator, returns the NativeArray, and reports keyCount as an out parameter. Inside, it calls GetKeyArray(allocator), sorts the result, and takes the count from Unique(). TKey needs IComparable so it can be sorted.

A plain hash map should never hold duplicate keys, so Unique() is probably a no-op here. I keep it anyway so the behaviour and contract match the parallel version. The returned array is the full key array, and callers should read only the first keyCount entries. The caller owns the array and must dispose it. A test should cover an empty map, giving a count of 0, and a few unordered keys, checking that they come back ascending with the right count.